The parameter dialog reads the typed value more than once. It first checks that the text is a valid Czech-culture number, and then it reads the same text again to store it, whether or not unit conversion is applied. The logic should read the text once and use that single result. That way the check and the value that gets stored cannot drift apart, and the save path has less repeated code.

On confirm, the handler adds a trailing "0" when the text ends in a comma. It then runs float.TryParse with NumberStyles.Float and the "cs" culture and throws the result away. Its only job is to reject input like "1,2,3" with a message box. After that, both branches call float.Parse again with the same style and culture. One branch passes the value through g_Pohon.Convert when und.prevod is set and Pohon["je"] equals 1. The other passes it straight to cmd.SetValue. Parsing twice is redundant. The two calls also spell out the style and culture separately, so an edit to one could make validation accept text that the later Parse handles differently or rejects.

I will capture the TryParse output in a local float and pass that to both the Convert branch and the direct SetValue call. Behaviour should stay the same: the same text, style and culture give the same number. The early return on failure means the local is only used when parsing succeeded. Nothing else in this method needs to change. A test should confirm that "1,5" stores 1.5 with and without conversion, that a trailing comma still becomes ",0", and that "1,2,3" still shows the error and leaves the dialog open.